The client's packet IDs no longer match what the server uses. Its one-per-second keep-alive should be a Heartbeat packet, and the connection acknowledgement it watches for should be Connected. Until they agree, the client and server cannot talk to each other reliably.

Right now the keep-alive loop checks IsDisconnected, sleeps 1000 ms and sends a Packet.ID.Signal, so the server gets about one per second. The receive loop treats Packet.ID.Hello as the handshake: it raises ClientConnected and keeps that packet away from RecievedPacketHandlers. The Packet.ID enum is probably renamed elsewhere to Heartbeat and Connected, so these two uses have to follow. Otherwise the client will not compile, or it will send IDs the server does not expect.

I'll only rename here. The loop timing and the rule that the handshake packet is not passed to handlers stay as they are. I'll also update the comments so they name the new IDs. Any other references to Signal or Hello, on the server side or elsewhere, still need a look.

A test acting as the server should pin down three things. Sending Connected raises ClientConnected without reaching the packet handlers. A normal packet such as GameRoomsList does reach the handlers. The next line the client writes parses as a Heartbeat.